The class that handles a project's database file is named `NetworkStore`, but what it stores are per-project package records, not a network. Call sites in the main window and the import/save code need to use a name that says this, so the code reads honestly.

`UpdateFileStatuses` builds two paths from `CurrentFilePath`. The project database path comes from `NetworkStore.ResolveDatabasePath`, or null when the path is blank, and is passed to `DescribeFileStatus` to set `ProjectDatabaseFileStatus`. The class is being renamed to `NetworkDatabase`. Its save and load methods are also renamed, to `SaveProjectRecord` and `LoadProjectRecords`, at the other call sites. This method only resolves the path, so here I just switch the class name and keep `ResolveDatabasePath` as it is.

I'm not adding a forwarding alias under the old name. That would keep two names alive. A clean rename makes the compiler flag every reference I miss. I still need to check that nothing else calls `NetworkStore` by name. That includes the comment in the import path that mentions `LoadNetworks`. A test should confirm the database status still resolves to the same file for a given project path, and that a blank path still gives null.